The web API project is being renamed from its numbered folder name 005_LiveStreamsApiServer to LiveStreams.Api.Server. The start-up test still looks for the old directory, so it can no longer find the web app's Web.config. That test must pass again. Test comments that refer to "005" also need to use the new name.

StartProgram builds the web app path from AppDomain.CurrentDomain.BaseDirectory. It goes up three levels, appends the folder name "005_LiveStreamsApiServer", and resolves the result with Path.GetFullPath. It then creates a "../web" root and copies Web.config from the app folder into it. Once the folder is renamed, that copy fails because the source no longer exists, and the first request that runs Application_Start never happens. The simplest fix is to point the same relative path at "LiveStreams.Api.Server". I could have derived the location from the server assembly or a project reference instead. That would change how the test locates its host, which goes beyond what the rename needs.

The "../../../" depth stays correct as long as the test output layout doesn't change, so only the last path segment needs updating. Other test files that name the project, such as the LiveRoomTests summary, should use the new name too. It's probably worth searching for any remaining "005_" references in build scripts or solution entries. The test itself should confirm that StartProgram finds Web.config and that the first request runs Application_Start.